Choosing the edit menu twice on this form subscribes the picture box's drag handlers twice, and leaving edit mode removes only one copy, so the image keeps moving afterwards. Loading a new background image also leaves the old one undisposed. Edit on/off should toggle cleanly, and reloading the image should not leak.

The edit handler lazily creates a single Class_Move so that the -= in 退出编辑 can match the delegates. It then adds MyMouseDown, MyMouseLeave and MyMouseMove to pic_image's events on every click. Each extra click stacks another copy, and exit removes only one. The fix is to unsubscribe the same three handlers just before subscribing. Removing a delegate that is not attached does nothing, so the first click is unaffected. Later clicks leave exactly one copy, which exit then clears. A bool guard would also work, but unsubscribing first keeps the logic local and matches the PictureBox handling elsewhere.

The image loader leaves the MemoryStream open, because Image.FromStream needs it. Before assigning a new image, I dispose the previous BackgroundImage if there is one, so repeated loads do not pile up GDI objects. A test should click edit twice, then exit, and check that a mouse drag no longer moves pic_image.